Toggling the enemy spawn-point visuals on a loaded mission (for example Kabul1) wipes the first enemy layout's list of spawn points. The layout then has no spawn points left to place enemies. Showing or hiding those markers should only change what is drawn and leave the layout intact.

Today both ShowEnemySpawnVisuals and the hide routine in LevelManager assign a fresh empty list to enemyLayouts[0].spawnPoints. Only after that do they loop over every EnemySpawnPoint found in the scene and switch its visual on or off. Nothing in that loop seems to add the points back, so one toggle leaves layout zero empty. The reset looks like a leftover from rebuilding the list, and it does not belong in a display toggle. I'll delete the reassignment from both methods rather than refill the list from FindObjectsOfType, because refilling would probably drop any order or subset the layout was authored with. Other callers of spawnPoints still need a look in case one relied on the reset.

The test loads Kabul1 and gives every spawn point a dummy visual GameObject so that turning visuals on and off has something to act on. It invokes the two private methods through SendMessage. It records layout zero's spawn count first and asserts the count is unchanged after the show call and after the hide call. It also asserts the count is above zero, so the check cannot pass on an empty layout.